The shared-memory image reader has leftover clutter in its parsing block. There is an unused length variable with a stray comment, a built image-name string that nothing reads, and a variable called "platform_str" that actually holds an index. Tidy this so the code reads plainly, without changing behavior.

Right now the block takes the text after the fifth character of shm_name, stores it in platform_str and parses it with int.Parse into img_index. That index is looked up in BaseSvr.ShareList, and the bytes are read through a view stream. Alongside this, read_size is set to shm_name.Length and never used. imageName is formatted from title, index and shm_name inside the ContainsKey branch and is also never read there. It probably served some earlier purpose; I should check the rest of the method to confirm neither is referenced further down before dropping them. The name platform_str misleads, since the substring is the share index, so I'm renaming it index_str.

Parsing stays exactly as it is. Names of fewer than five characters still throw on Substring, and empty or non-integer tails still throw on int.Parse. Both are caught and logged, giving null. I'm not adding a TryParse path, because the existing comments describe that catch-and-null behavior as the contract. Tests should pin down that behavior: a valid name returns the buffer, an unknown index returns null but still sets read_done, and a malformed name returns null.